When a scene is loaded, the object named "ExitObj" gets no exit behaviour. Only the object named "BackBtnObj" is wired to the ExitObj script. So the exit flow cannot be played through the real scene from that object, and exit tests fail or can't be written. Both object names should get the exit behaviour.

The Scenes class keeps a table that maps scene object names to the script each one should carry. Several names already share one script: the whoowan button variants all map to WhoowanBtnEvent, and both completeAlarm and CompleteAlarmObj map to CompleteAlarm. For exit, only BackBtnObj maps to ExitObj. Any scene object literally named ExitObj falls through the table and ends up with no exit handling. That probably breaks the exit job the new scene tests cover.

The least invasive fix is another entry, mapping the name ExitObj to the script ExitObj, which follows the existing pattern of several names per script. I could instead rename the object in the scene data or have tests drive only BackBtnObj, but that hides the mismatch rather than fixing how the real scene resolves. Two things to check. First, the table is a dictionary initializer, so the key "ExitObj" must not already be there, or it throws at type initialization. Second, if a scene holds both BackBtnObj and ExitObj, two ExitObj components exist; I need to make sure the script doesn't assume it is the only one. A test should load the main scene, trigger exit through the real objects, and assert the exit prompt shows and can be dismissed.